When the updater's download fails, the update flow never finds out. The "Downloading..." loop keeps spinning forever, or the failure is silently lost. Errors from extracting the downloaded ZIP are also lost. Download and extraction failures should end the wait and reach the caller's error handling instead of hanging the updater.

Right now RunUpdaterUpdate runs on a raw Thread, and the async method polls `this.bDownloadFinished` once a second while it animates the download dots. If RunUpdaterUpdate throws before it sets that flag, the exception dies on the background thread. The flag never becomes true, so the loop never exits. OpenZIPFile has a related problem: it is `async void`. Anything it throws after its Task.Delay goes straight to the synchronization context, not to the caller, and the caller cannot wait for it to finish.

I'll start the download with Task.Run so I hold a Task I can inspect. The loop will also stop when `runDownload.IsFaulted`, and after the loop I await the task so its exception is rethrown into the enclosing try. OpenZIPFile becomes an ordinary void method, and the delay turns into a blocking `Task.Delay(500).Wait()`. That keeps the half-second pause before File.Delete, and exceptions now propagate normally. Its callers probably need a check now that it runs synchronously. A test should make RunUpdaterUpdate throw and confirm that the wait ends and the exception surfaces instead of looping.